The report reads its report type and product grouping from whichever ribbon tab is currently selected. If the user has switched to another tab, previewing fails or picks up the wrong values. The report should always read these settings from the Home tab, whatever tab is active.

Right now PreViewData reads the "ReportType" combo from the "rgb1" group of rbnBase.SelectedTab, and SetReportHeader takes the "rgbProduct" group from the same SelectedTab. Those groups probably live on the Home tab. So whenever another tab is selected at preview time, the lookup goes to the wrong tab. The group may be missing there, which probably throws, or a same-named control on that tab may give the wrong value. The ReportFlag and the header caption then come out wrong.

The fix is to address the tab by its key, rbnBase.Tabs["rtabHome"], in both places. I still need to confirm that "rtabHome" is the real key of that tab. I should also search the class for other uses of SelectedTab.Groups that depend on the active tab. A test should switch to a non-Home tab, pick type 'S' and a product grouping on Home, then preview. It should check that ReportFlag is "S" and that the title carries the grouping's caption.